The grid setup helper that every form, user control and output routine calls is still named InitAFTGrid, which no longer fits the product's naming. Callers should use the helper under its current name, InitRENVEVIAGrid, and every grid must initialize exactly as it does today.

GridInfoForm sets up its grid in two places, once at line 222 and once at line 559. Each sets MergeCells, AllowSorting and AllowResizing, then calls InitAFTGrid(Me.Name, True), then InitCellDataStructForRow(0). The grid helper extension is probably being renamed to InitRENVEVIAGrid, so every caller has to move to the new name or the build breaks. I keep the arguments exactly as they are and only change the name. I leave the order of the surrounding calls alone, because the setup around the helper, such as InitCellDataStructForRow(0) and RowHeight(0) = 40, expects it to run at that point.

The same swap has to happen in the other callers: AncestralDataView_UC, SizingDependentDesignCaseUC, InputPreferenceForm, PipeForm, the SolveMod and Optimization output routines, and the Sizing user controls. The class declaration also becomes Partial Public Class, matching the other classes touched here. That is probably so a companion partial file can add members, which I still need to check. A build, plus opening this form and confirming the grid headers and merging look unchanged, should confirm it.